The paramedic doctor salaries report uses a hardcoded doctor id of 1155 for every leaf cell. That means the doctor tax column reflects one arbitrary doctor and not the doctors chosen on the report setting. The tax should be the total across the setting's doctors so the report is correct for any clinic.

Today each leaf cell of the paramedic salaries row is filled by CalculateDoctorSalaryLeafSum(x, null, doneServices, 1155). The literal 1155 is an id that probably belonged to one particular doctor. For most calculation types, such as Services or Package, the doctor argument is probably not read, so the constant does no harm there. For CalculationType.DoctorTax it picks one doctor whatever the setting says. The fix is to sum the tax over reportSetting.DoctorIds. I run the per-doctor calls with Task.WhenAll and add up the results. A null DoctorIds falls back to an empty list, which gives a sum of zero. Every other calculation type gets 0 as the doctor id, to show that no doctor is involved.

I do not thread a doctor id into every leaf, because only the tax depends on one. I should still check that CalculateDoctorSalaryLeafSum really ignores the doctor for the non-tax types. The test should give the setting a single doctor and make that doctor the one on a reception. Then the tax cell should equal that reception's lines, 4,300. The lines from the 2022 reception must stay out.